A vault sync reports success even when parts of it fail. The result of syncing the non-deleted items is ORed into the overall result, so any one success hides a failure. Also, one object that cannot be converted to an external item aborts the whole search. A failed object should mark the sync as failed, while the other objects and the pending batch still get uploaded.

Right now the overall sync result combines the non-deleted-items pass with `|| success`. That makes the result true whenever either part is true, so a failure in one half is masked by the other. It should be `&&`, so success means every part succeeded. Separately, in the per-object callback, `ConvertObjectToExternalItem` is called with nothing around it. An exception from one object probably escapes the search and stops the remaining objects from being processed, and it may also lose the batch that is waiting to be sent.

I'll wrap the conversion in a try/catch. On failure it logs an error naming the object's type and ID through `parentLoggingContext`, sets `success = false`, and returns from the callback. That skips only this object, while iteration and the pending batch go ahead. I'm choosing this over letting the exception abort everything because a single bad object shouldn't block the rest of the vault. The failure still has to surface in the returned result, which is why the `&&` fix belongs alongside it. A test should pin down two things: a conversion that throws for one object gives an overall false result, and the other matching objects are still uploaded.